When the installer finds no SQL instance and runs the bundled SQL Server setup, it records SQL as installed as soon as that setup process ends, even if the setup failed or was cancelled. Later steps then act on a false state. SQL should count as installed only when it is actually there.

Right now, when IsSQLAvailable() returns 0 and the setup file at sqlsetupPath exists, the installer calls RunSetupAndWait with the SOLBENIA instance arguments. It then sets sqlinstalled to 1 unconditionally. So the flag reflects that the setup was launched, not what the setup produced. Right after that, in live mode, IsSQLRunningCondition is checked, and that check is the part that looks at the real state.

I could read an exit code from RunSetupAndWait and set the flag only on success. I would need to look at whether it returns one at all, and the exit code of the SQL setup is a weak signal anyway. The simpler fix is to stop setting the flag here and let the real availability and running checks decide.

Before I do that, I need to find every place that reads sqlinstalled. Any reader that needs the value after a successful setup has to probe SQL again, or get the flag from somewhere that actually verifies it.

A test should cover the case where the setup runs but SQL still isn't available. In that case sqlinstalled must not become 1. In live mode, the "SQL is not running" path should still be logged.